The lottery transaction-history panel still calls the old UI and event API. It uses the Nirvana namespace, OpenModule/CloseModule with module identifiers, and EventRegister/EventUnRegister on the global event notifier. The rest of the game-40 code is moving to page paths and listener-style events, with lottery messages now dispatched centrally. This panel should follow the same conventions so it keeps working: the wait tip appears while history loads, history results arrive, and closing hides the page.

Right now RequestHistory opens UIManager.NetworkWait through OpenModule. It sends the cmd 106 history query, then re-registers OnHistoryTrans for event 11 using EventUnRegister followed by EventRegister. OnDestroy unregisters the handler, and closeClick closes UIManager.Game40HisTrans through CloseModule. All of this depends on the Nirvana using, and the surrounding code no longer speaks that API. The lottery message dispatcher now fires event 11 with the parsed history after hiding WaitTipsPage_PATH. So the wait indicator I show here has to be the page that the dispatcher hides. Otherwise the spinner would hang.

The plan is to swap to UIManager.ShowPage(WaitTipsPage_PATH, false) and UIManager.HidePage(GAME40_TRANSACTION_PATH). The event calls become RemoveListener and AddListener, and the Nirvana import goes away. I'm keeping the remove-then-add order, because the comment explains it stops repeated requests from stacking duplicate handlers on event 11. I'll keep the literal 11 rather than referencing the dispatcher's history event constant, which keeps the change minimal. That constant equals 11 anyway, so the two agree. The request payload and the sound on close stay as they are.

Other game-40 pages probably need the same migration; the sibling classes are already moving to GetInstance() and the renamed root methods. A test should check several things. Calling RequestHistory twice should still deliver exactly one OnHistoryTrans per response. The wait tip should be hidden once history arrives. Closing should hide the transaction page. After OnDestroy, the handler should no longer be invoked.